The RIS/PQC workbench rate widgets call the rate report service inside a queued UI-thread callback. If that remote call fails, the exception escapes the usual remote-exception handling and can take down the UI. The widgets should handle remote failures the same way other service calls do.

Timer_Tick wraps Refresh in ExceptionHelper.CatchRemoteException, but Refresh only queues work through Dispatcher.BeginInvoke and returns at once. The actual call to RateReportController.GetCustomerComplaintRate runs later on the dispatcher, after the wrapper has already exited, so nothing catches a failure there. The existing comment in Timer_Tick also says the initial Refresh in OnRun bypasses the wrapper. Wrapping the call site is the wrong place. The guard has to sit inside the delegate that does the remote work. I'll wrap the queued lambda's body in CatchRemoteException, which covers both the timer path and the OnRun path.

The maintenance-rate widget and the PQC rate widget use the same BeginInvoke pattern, so they get the same treatment. Indexing data[0..2] can still throw if the service returns fewer than three values. Whether CatchRemoteException handles that probably depends on its filter, and that needs a look. I'll also update the Timer_Tick comment. A test should fake the controller to throw and check that the queued Refresh does not surface an unhandled dispatcher exception.